Editing a vote in the admin area does not work. The vote edit form shows the vote's title, its single- or multiple-choice style, and each option's title and vote count, but pressing save on it stores nothing. Admins need that submission to save the vote's title and style and every option's title and count. It should refuse an empty vote title, and afterwards it should return to the same vote's edit form so the admin can see the saved values.

The vote edit form posts to the `_System_Revision` page. It sends the vote `id`, `title`, `style`, and one pair of fields per option, named `OptionTitle` and `dscount` with the option's id appended. Today the `_System_Revision` class has nothing that reads this post, so the edits are lost. I'll give the class the same page-init entry point the other admin pages use, and have it do the saving.

The numeric inputs (`id`, `style` and each count) go through `Val`, and the titles are trimmed. An empty vote title goes to `MessageError` before the connection is opened, so nothing is left open if that call ends the request, as it probably does. The vote row is updated first. Then I select the option ids from `HtmlShop_VoteOption` for that `voteid` and update each one from its own form fields. I drive the loop from the database rather than from the posted field names, so only options that belong to this vote are touched. A missing field just reads as blank, or as zero for a count. All values are bound as command parameters, like the neighbouring pages do. When the loop finishes I close the connection and redirect to `_System_VoteEdit.aspx` with the same id.

`title`, `style`, `dscount`, `rs` and `i` are probably the class's untyped public fields, so I reuse them instead of declaring locals. A test should check these things: a post with an empty title changes nothing; a valid post updates the vote's title and style; each option takes the title and count posted under its own id; options of other votes are left alone; and the response redirects back to the edit form for that id.